The activities test suite has no coverage for the server-driven activity-points reward (item A16). We need a test showing that when the server reports this reward open, the welfare hub opens it with the index's description and the correct remaining-time countdown. That way, regressions in that panel get caught.

The existing tests drive the lobby through server messages and then read labels by name, as the exchange-reward test does with Label_Num. The activity-points reward, ActivityType.ACTIVITY_PLAY_POINT_REWARD, has no test yet. I want one that starts from Lobby(), takes the current time from GameClient.getDateSec(), and sends CMD_LIMIT_TIME_COMPETITIVE_ACTIVIYT_INFO with the type, an open flag of 1, an end time of now + 7200, and a trailing 0. It then opens the tab through the WelfareTab helper with the description "Points".

The assertions should fix two things. Label_Desc must equal "Points". Label_Time must start with the countdown prefix followed by 01:59:. I check only the prefix because the seconds depend on how much time passes between reading the clock and rendering, and any small delay pushes two hours down to 01:59:xx. No production code should need to change if the panel already works.